The VueMinder calendar source's tree-building code holds a throwaway local that carries the image key for each calendar node, once for normal calendars and once for task calendars. The key never changes, so the extra variable only adds noise. The code should read directly, with node icons and check behavior staying as they are now.

In both places where a calendar node is added under its group node, the code sets a local `imageKey` to a constant, `IMAGE_NORMAL` for regular calendars and `IMAGE_TASKS` for task calendars. That local is used exactly once, as the index into `imageListCalendars.Images` when the node's left image is added. Nothing reassigns it between the declaration and the use, so it is a pointless indirection. I'll index the image list with the constant directly in both spots. This is the same kind of single-use local cleanup that is being done elsewhere in the project.

Behavior must not change. The node style is still set to `NodeStyle.CheckBox` before the image is added, and the `selectedCalendars` check and the AfterCheck-driven group state are left alone. The only risk is swapping the constants between the normal and task branches, so I'll check that each branch keeps its own key. No new tests are needed. A quick look at the tree should confirm that normal and task calendars still show their distinct icons.